Every test that registers a player has to remember to lay blank character bundles, and each sets the user's tutorial and login-bonus state on its own. Registering should lead straight to the plain home screen, with a new-player path only when asked.

Today Register goes through the title screen, a nickname and registration. Most tests then call LayCharacterBundles, which writes one-byte files for the families z0004, c0135 and m0001 under downloaded/character in persistentDataPath, because asset bundles are not served in tests. EnterTutorialBattle also sets tutorial_battle_complete to false by hand before registering. Where the download step leads depends on the seed user's state, and that state is scattered across the tests. I want Register to make it plain: by default, mark the tutorial battle and tutorial complete and set login_bonus_day to today's UTC date. A newUser option skips this for EnterTutorialBattle.

Once the per-test calls go, LayCharacterBundles can be dropped. I still need to check that the download step no longer needs those files, which probably depends on changes elsewhere. Seeds set before Register, such as cleared_stages, are untouched. A test that sets tutorial_complete to false and then calls Register without newUser would now have that value overwritten, so that caller needs a look. I also need to check whether the server compares login_bonus_day with the UTC date or the local date, since a mismatch could show up around midnight. Tests should pin down that a default registration reaches the plain home with no login-bonus popup, and that a new user lands in the tutorial battle.